When saving a job's trigger settings fails at the database transaction, the error is logged but the in-memory scheduler trigger is still changed. Memory and database then disagree. On a failed save, the trigger should stay as it was and the error result should be returned.

The method first loads the TSK_TRIG row for the job and, if it exists, sets its Status and other fields. It then runs a transaction that updates the job row and, when present, the trigger row. If dbResult.IsSuccess is false, it records the exception in rst through CatchExceptionWithLog with "作业保存到数据库异常". Execution then falls through to the block that changes the Sundial in-memory trigger's Args. That fall-through is the bug: a failed save still changes the running schedule. The fix is to return rst right after logging the failure, so the in-memory update only runs when the transaction succeeds.

The related login code gets the same kind of correction, putting the success assignment in an else branch. I'll also update the comments to describe the new behaviour. The missing-trigger-row case is unchanged: only the job row is written, and memory is still updated when the transaction succeeds. A test should force a transaction failure and assert two things: the in-memory trigger Args and Status are unchanged, and rst carries the error.